The appointment detail screens and several neighbouring activities read worse than they need to. Casts on the activity itself serve no purpose. Event handlers are wrapped in explicit delegate constructors. Intent actions are spelled out as raw strings. One line ends in a stray double semicolon. Across these screens, local variables carry vague or misleading names such as "intent2", "twee", "LL" and a "server" parameter that is really the event sender. I want this code tidied so it reads clearly and is easier to maintain. Nothing the user sees or does should change.

Today the practitioner appointment activity wires its click handlers by wrapping each method in `new EventHandler(...)`. It looks up most of its views through `((Activity)this).FindViewById<T>`. Its map and dial handlers build intents from the literal strings "android.intent.action.VIEW" and "android.intent.action.DIAL". The map handler also names its intent `intent2`, though no first intent exists, and the patient-name lookup ends in `; ;`. None of this is wrong at runtime. It is noise that makes a reader stop and wonder whether something subtle is happening.

The cast to `Activity` is the part to check most carefully before dropping it. In OnCreate the class already calls `base.FindViewById`, so it is an activity subclass and the unqualified call should bind to the same method. The one case where the cast would change behaviour is a `new`-hidden `FindViewById` in this class or in an intermediate base class. I still need to look at the hierarchy to confirm there is none. If there is one, the plain call would silently route elsewhere. Barring that, a bare `FindViewById<TextView>(...)` is equivalent.

Subscribing with a method group is the same as constructing the delegate, because the compiler produces the same `EventHandler`. The handlers keep their `(object, EventArgs)` signatures, so the conversion is straightforward. For the intents, `Intent.ActionView` and `Intent.ActionDial` are the framework's named constants for exactly those action strings. That removes the chance of a typo and makes the intent obvious. I keep the existing `SetData(uri)` and the `tel:` URIs as they are. The comment about ACTION_DIAL not needing call permission still holds.

I'm deliberately not restructuring anything beyond names and syntax. The address view is still found through `_content` for the maps button but through the activity in UpdateScreenData. That is possibly worth unifying, but it changes lookup scope, so I leave it. The Dispose calls on the view wrappers also stay where they are.

The same pass goes through the related activities, where the problem is mostly naming:
- `resourceImageView` holds a drawable id, not a view, so it becomes `drawableId`.
- `LL` becomes `addressLayout`.
- `CallPhone`'s `server` parameter becomes `sender`.
- The two sync managers become `settingsSync` and `practitionerSync`. `settingsManager` in particular shadows the sense of the static `SettingsManager` used in the same block.
- `changePractitioner` is really the photo box.
- `twee` is the icon colour name.
- The `@selected` escapes are unnecessary because `selected` is not a keyword.
- A `new Action(delegate ...)` wrapper can become a plain anonymous method passed to `RunOnMyUIThread`, assuming that method takes an `Action`, which I should confirm.
- Where two `DpToPixels(200)` results sit in `d` and `h`, names like width and height say what they are.

Since this is behaviour-preserving, a test should pin down observable behaviour rather than structure. Tapping the address on the appointment screen should start an activity with the VIEW action and the same geo URI as before. Tapping phone and mobile should start DIAL intents with `tel:` data only when the number is non-empty. Room, type and patient name should still populate from the loaded appointment, with the room text view hidden when the room is blank. On the other screens, the reschedule icon and the address-layout click should still work. The settings screen should still redraw when the settings sync completes, and again after the practitioner sync when that sync finds the practitioner.